Shared methods such as the boss life gauge update, forcing the next level block and destroying a boss no longer take implicit default arguments, so every caller has to state its values. Boss03 still relies on the defaults and no longer builds. The fight must behave exactly as before (same phase transitions, same gauge, same destruction), with each value written out at the call.

Boss03 sets the phase life and then calls UpdateBossLifeGauge with no arguments. At the phase changes it calls ForceNextBlock(2), ForceNextBlock(4) and ForceNextBlock(6). Near the end of the fight it calls DestroyBoss() with no owner, before the loop that waits on core.dying. These calls depended on optional parameters that the shared signatures are dropping, so they stop compiling. I'll pass 0 to the gauge update and as the second ForceNextBlock argument, and Owner.none to DestroyBoss. These are probably the values the defaults used to supply, but I need to check them against the declarations so nothing shifts.

Putting the defaults back would be less work, but the aim across the project is explicit call sites. For DestroyBoss, Owner.none fits because this is a scripted end, not a kill by a specific player. I still need to see what DestroyBoss does with the owner, likely score credit. The order must not change: DestroyBoss still runs before ForceNextBlock(6), so the level moves on while the core animates. A test should check that the fight still advances through blocks 2, 4 and 6, that the gauge reads the same, and that no player is credited when the boss is destroyed.